When a batch of files is sent and the service already has its maximum number of active transfers, the remaining files are silently skipped and the form may be left in an inconsistent state. Reaching the limit should abort the batch the same way a missing file does.

Right now the loop over fileNames checks CanFileUpload() before the try block and simply returns when it is false. That means files past the transfer limit (the comment says at most 10 active) are quietly dropped, and none of the cleanup runs. A missing file is handled differently: inside the try, it triggers the abort path, which cancels running transfers when downLoadFileHash or sendFileHash has entries and otherwise unlocks the form back to compose mode. The early return skips that cleanup, so the user gets no feedback and the form can stay locked.

I'll fold the CanFileUpload() check into the same condition as File.Exists, so either failure takes the existing abort path. I'm reusing that path rather than writing a separate one for the limit, so both cases behave the same. A test should fill the service to the limit, send a batch, and check two things: with transfers running, the batch is cancelled; with none running, the form returns to compose mode. The abort path's message text may mention only missing files and probably needs a look.